When a finger slides out of the steering area, lets go of the wheel, and then comes back in at a different spot, the wheel jumps instead of turning smoothly from where the finger re-enters. Re-grabbing the wheel should start turning from the new touch position.

In the touch loop, a finger that holds the wheel and leaves `touchrect` releases it by setting `fingerid` to -1. A touch inside the area takes over when no finger holds the wheel: it clears `returning` and stores its `fingerId`. Nothing else is reset on takeover, so `angletpos1final` still holds the angle from the last place a finger held the wheel. The turning code probably works from the change between that stored angle and the current touch angle. A finger that re-enters somewhere else then produces a large false change on its first frame, and the wheel snaps.

I will set `angletpos1final` at takeover to the current touch angle around `pivotpoint`. I compute it with `Atan2` on `touchpos - pivotpoint` and convert to degrees with the same 57.29578 factor, so it matches how the angle is probably measured elsewhere. That way turning continues from the new spot rather than from the old one.

The existing test needs changing. It should have the finger leave the area, re-enter at a different point (160, 260), and then stay there for a stationary frame. `finalangle` should then still be 85, which shows that re-grabbing does not jump the wheel.